On the fixed asset revaluation detail screen, the analysis codes shown in the Analysis Codes tab are not driven by the form. The code that fetches the analysis code grid hands back a blank grid instead of the one on the tab. Changing the depreciation area in its combo box also does nothing. Users should see and edit analysis codes in the visible grid, and a newly chosen depreciation area should be acted on.

Right now GetAnalysisCodeGrid builds a new VGrid every time it is called and returns it. That grid is never placed on the form, so anything that fills or reads analysis codes through this method works on an invisible throwaway object, and the AnalysisCodesGrid that sits on the AnalysisCodesTabSheet stays untouched. The fix is to return the AnalysisCodesGrid field itself. Keeping the method virtual still lets subclasses supply a different grid. I need to make sure AnalysisCodesGrid is already created in InitializeComponent before any caller uses this method, or callers could get null.

The second gap is in InitializeComponent. DepreciationAreaComboBox has its size, tab index and VItems set, but no handler for the user changing its value. I'll wire SelectionChangeCommitted to DepreciationAreaComboBoxChange. I prefer that event over SelectedIndexChanged because it fires only on a user choice, not when code fills or sets the combo, so loading the form shouldn't trigger the handler. I still need to check that DepreciationAreaComboBoxChange exists with the standard EventHandler signature. A test should show that analysis codes loaded through GetAnalysisCodeGrid appear in the visible grid, and that picking an area runs the handler once.